The only way to get researched magic items into the hero's slots for a test is the skills helper's Enter, and it always builds its own grass test room. Tests that play a real dungeon floor cannot start with spells equipped. The torch-on-ice test has to fake the ice breaking by hand. We need to equip magic in town and then go into any dungeon floor, so such tests can cast a real spell instead.

Today Skills.Enter does all the town work inline. It starts the game and runs 3.5 seconds through the loading scene into the town. It marks each magic id unlocked in PersistenceData, opens the mage, and shows the shop. It then drags Spell{id} onto InventorySlot 2, 3 and so on, and asserts that each slot reports it holds that id. Only after that does it build the grass dungeon from the csv and add the enemies. The equipping can't be reached on its own. So BoardFloorObjectsTests.Enter, which goes to a real floor through Play.EnterDungeon, has no way to give the hero spells. The ice test therefore removes freezeEffect by hand rather than casting Shuffle.

I'll pull the town part out into a public Skills.Equip(params int[]) that assumes Play.Start has already run. Enter keeps calling Play.Start, then calls Equip, so its behaviour stays the same. I'm not making a second Enter overload that takes a floor, because the dungeon setup differs too much. Keeping Start outside Equip lets the board tests call Start, equip if any ids are given, save the tutorials, and then enter the dungeon. With no ids, the board tests should skip Equip entirely, including its 3.5-second wait. The rewritten torch test then equips 30003, seeds Random, and uses slot 2. It should pin down that the shuffle leaves 4,7 and at least one other kept ice place bare. After a turn, 4,7 must stay unfrozen while the others freeze again.